When a saved config has "AmmoCaliberBlacklist" set to null, which is easy to get by hand-editing the JSON, the auto-loot mod misbehaves. Clicking a scanned caliber under Advanced Settings does not add it to the blacklist, and the ammo-looting checks reach a null list. A null list should count as empty. Looting should carry on normally, and clicking a caliber should blacklist it and save it.

Right now every place that touches config.AmmoCaliberBlacklist assumes it is a list. In the Advanced Settings window, the caliber button handler calls Contains and then Add on it directly. The two looting checks do the same: the loop that skips blacklisted calibers and the calculation of caliberBlacklisted before the quality check. Json.NET keeps an explicit null from the saved JSON, so a config holding "AmmoCaliberBlacklist":null probably produces a null list even if the class gives it a default. With a null list, the click does nothing useful and the loot checks throw.

I could normalise the list once after deserialising. That would mean tracking down every load path. Instead I guard at each use. In the two looting checks, a null list means nothing is blacklisted, so ammo with a caliber is judged on quality as usual. In the button handler, I create an empty List<string> before adding, so the first click still works and the save writes a real array.

For tests, the window test needs Open to accept a saved config string so it can start the game from that JSON. The test scans a 9mm prefab, clicks Advanced Settings, then 9mm, then Save Config, and checks that the saved blacklist is exactly ["9mm"]. A loot test covers the case where a null blacklist still picks up 9mm ammo.